On the combine page, sending the deposit notice ("入帳通知單") for an approved batch does not reliably reach payees whose account and e-mail are kept only in the payee table, which is how lists written by the repayment page store them. Those payees should get their notice exactly like payees whose list row carries the details, and mail should go out the way the site's mail settings say. The test suite should prove both.

The combine tests seed 王測試 and 陳測試 on list 1 with ID number, bank, account and e-mail filled in on the cashPayNameList1 row. That never exercises lists written by the repayment page, where those columns are empty and the details live in cashPayeeBank. So I am seeding 陳測試 with Nothing in those four columns. I also delete and re-insert a matching cashPayeeBank row keyed by payName, so the test can be run again. The mail step then has to find chen@c121.test through the payee table. The query that picks recipients probably needs to fall back to cashPayeeBank when the list row has no e-mail; I still need to check that query. On the sending side, SmtpClient should follow the configured pickup directory so that mails land in the folder the test reads.

The test pins down that clicking btnSendMail on the selected row shows "已完成通知。". It also requires exactly two files in the folder to mention c121.test, and exactly one of them to contain wang@c121.test. Since the 陳測試 row itself carries no address, any second file in that count depends on the fallback to the payee table. I am replacing the Assert.True with a Substring(0, 400) message by Assert.Contains. The old form throws if the page is shorter than 400 characters, and it cuts off the part of the page that would explain a failure. Assert.Contains reports the whole HTML.